The unqualified `clsGlobalFunctions` name has become unreliable in the DB-user control and several other parts of the application. Probably another type of the same name is now visible, so these calls can fail to compile or bind to the wrong class. The date formatting used to build the logged-in-users queries must still come from the MultiBaseCS base classes helper. Every call site should name that helper unambiguously. The generated SQL must stay exactly as it is for PostgreSQL, Oracle, other databases and the session query.

In `ctlDBUser`, the user-listing code builds a cutoff value `OB` by calling `clsGlobalFunctions.FormatDate(dt2, connection, False, False)` and places it in a `WHERE (Datum > ...)` or `WHERE (SessionStart > ...)` clause. The PostgreSQL, Oracle and default branches use `_App.Database.OLEDBConnection`, and the session query uses `BL.Connection`. Each call names the helper class without qualification, so the class it reaches depends on which namespaces are in scope for the file.

The cause is probably that a second `clsGlobalFunctions` is now reachable through imports or project references. That leaves the short name ambiguous, or worse, bound to a class whose `FormatDate` or `NZ` behaves differently. The intended helper is the one in `NORNERIO.MultiBaseCS.BaseClasses`. I don't want date literals in these queries to change format silently for any DBMS.

One option is an `Imports` alias at the top of each file, and another is renaming one of the clashing classes. Renaming would touch far more code, including code I don't own. An alias would still leave each call's meaning hidden in the file header. I'll write the full `NORNERIO.MultiBaseCS.BaseClasses.clsGlobalFunctions` at every call site instead. It is verbose, but each call then states exactly what it uses and no longer depends on import order. The arguments at each call stay the same, so the resulting SQL should not change.

The same fix belongs wherever the short name appears. That includes the `FormatGUID` and `NZ` calls in `clsDataFunctions`, the GUID handling in `FFHReport`, and the `NZ` reads in `clsFFHKBSParameter`. Other files probably have further occurrences, and a project-wide search still needs doing. The first test is that the solution builds with no ambiguity errors. Beyond that, a test should check that the SQL built here is unchanged for the PostgreSQL, Oracle and default branches and for the session query. The `OB` literal for a fixed `dt2` should match what the base-classes `FormatDate` returns for that connection.